The Measure code does not build cleanly. Files across it carry using directives for namespaces and static classes that are missing from the project or unused, such as the OpenTK_Math and WPFandOpenTK_Library imports and the static MeasureHelper import. These imports need to go so the project compiles again, with no change in behaviour.

This file in DRABEVEL.Measure imports MathNet.Spatial.MyFunction.OpenTK_Math, MathNet.Spatial.MyFunction.WPFandWinForms, OpenTK_Program.OpenTK_view, WPFandOpenTK_Library.MyFunction and WPFandOpenTK_Library.MyUserControl. It also imports two static classes, DRABEVEL.MeasureHelper and OpenTKMathExtention. Any of these that do not resolve stop the build. The other imports look genuinely used, so I keep DRABEVEL.Component, MathNet.Spatial.Euclidean, Microsoft.Kinect, the System ones and the WPF ones.

The simpler route is to delete the dead imports rather than add stub namespaces. Adding stubs would bring back modules that nothing here should depend on. The catch is that a static import can hide unqualified calls, so I still need to check the body for leftover references to MeasureHelper or OpenTKMathExtention members. I also need to check for extension methods and for user-control types from the removed namespaces.

Sibling files need the same cleanup, and some also need their over-qualified type names shortened. Where a real member is still needed, as QualitativeJudgment is in one of them, it has to be defined locally. The test is simply that the whole solution compiles and the measurement screens behave as before.